The web report site only works when hosted on Windows. On a Unix-style host it cannot find WebConfig.ini: the folder it expects to hold the file comes out empty or wrong, so the database connection check reports the config file as missing and the settings cannot be read. The site should find, read and save WebConfig.ini one level above the application folder on both Windows and Unix-style hosts, with no change in behaviour on Windows.

When no path is configured, the code takes HostingEnvironment.ApplicationPhysicalPath, splits it on a backslash, drops empty pieces, drops the last segment (the application folder) and joins the rest back with backslashes, putting no separator before the first piece. Every later use then appends "\\WebConfig.ini". On a host where paths look like /var/www/app/, splitting on a backslash gives back one piece. Dropping the last segment then leaves nothing, so the path is empty and the file is never found.

I keep the existing loop and make it use System.IO.Path.DirectorySeparatorChar for both splitting and joining. Path.GetDirectoryName would be shorter, but keeping the loop means the Windows result is built exactly as it is today. On Windows the first piece is a drive like "C:" and must not get a leading separator. On Unix the path is absolute and does need one. So the join adds a separator before every piece, including the first, when the separator is '/'. That gives "/var/www" for "/var/www/app/" and still gives "C:\inetpub" for "C:\inetpub\app\". The existence check and both IniParser constructions in this class need the same separator in place of the hardcoded backslash. The ConfigDBSettings page builds the same path and needs the same fix. Other callers should still be searched for a literal "\\WebConfig.ini".

A test should fix the derived folder for a trailing-slash Unix path and for a Windows drive path. It should also confirm that the full config file path uses the platform separator. A path with repeated separators should collapse the same way it does now, because empty pieces are still filtered out.